The name autocomplete for the two search terms can crash or misbehave when the search request fails. If the network is down, the request times out or the server returns something unexpected, the exception escapes the handler and the app may crash. A response body that deserializes to nothing breaks the suggestion logic too. The user should see a plain error message instead, and the suggestion list should stay sensible: hidden when there is nothing to show, unchanged when the server answers with a non-success status.

Right now, once both term1 and term2 are non-empty, the handler calls GetAsync on searchHttpClient with both terms escaped. Only a successful status is acted on: the body is deserialized into nameSuggestions, and the list is shown or hidden depending on Count. Nothing catches the exceptions GetAsync can throw, such as no connectivity, DNS failure or timeout, or the ones ReadAsStringAsync and JsonConvert can throw on a malformed body. In an async UI handler an unobserved exception like that probably takes the app down. There is a second gap. JsonConvert.DeserializeObject returns null for a body like "null", and nameSuggestions.Count then throws a NullReferenceException.

I'll wrap the whole request and handling block in a try/catch and report ex.Message through DisplayAlert, since the related request handlers on the item pages are getting the same treatment. I'll also guard the count check with a null test, so an empty or null result goes to the branch that hides the list. I'm deliberately leaving the non-success path alone. The existing comment says the list keeps what it showed before in that case, and I want to keep that behaviour.

One edge case is that a failed request leaves the list as it was instead of clearing it, same as a bad status. Tests should cover four cases: a throwing handler produces an alert and no crash, a "null" JSON body hides the list, a non-empty array shows it, and a non-success status leaves visibility unchanged. It still needs a look whether rapid typing can pile up several error alerts at once.